In survival mode, killing an enemy does not raise the survival kill count, so the saved survival best never reflects what the player actually achieved. Each enemy death should count toward the run's total, and the best should update only when that total beats it.

At present `Constants.lastSurvKilled` holds the kills for the survival run, and the best is compared against it when the player dies. Nothing on the enemy side appears to increment it, though that still needs a look. The existing test hides this by writing `lastSurvKilled` directly. I will subscribe to `HealthController.onDeath` in `AIController`'s setup, next to the existing `EnemyAlertOnDeathAI` death callback, and increment the counter there. Hooking `HealthController` itself would probably also count the player's own death, since the player likely uses the same component. Keeping the hook in the AI controller limits counting to enemies.

The test should play a real run instead of setting the counter. It starts the mission with `HudScript onMissionContinuePressed`, which probably resets the count; I still need to confirm that. It then kills one enemy and lets the player die with the best at 2. One kill does not beat 2, so the best stays 2. Next it restores the player's health, kills two more enemies and lets the player die again. The count is now 3 and becomes the new best. This relies on the counter carrying over between those two deaths. I also need to check that `onDeath` fires only once per enemy, so that extra damage to a dead enemy is not counted twice.